The test runner's public event and listener surface misspells "Finished" as "Finnished" in several names: the RunFinnished, SuiteFinnished and TestFinnished events, the IVSTestListener methods with the same names, and RunFinnished on ITestRunnerListener. Anyone who writes a listener or runner plugin has to copy the typo into their own code. It also makes searching for "Finished" miss these members and looks careless in a public interface. The spelling should be corrected everywhere it appears in this surface, and run, suite and test notifications should reach listeners exactly as they do now.

In this class, each event is declared with the misspelled name: SuiteFinnished, RunFinnished and TestFinnished. Each has a protected raiser: OnSuiteFinnished, OnRunFinnished and OnTestFinnished. OnRunFinnished first casts the runner to ITestRunnerListener and calls its RunFinnished, then raises its own RunFinnished event if anyone has subscribed. AddListener and RemoveListener connect each event to the IVSTestListener method of the same name. The raisers are called from a few places: OnRunFinnished after Run(runner, testTargets, assemblyPaths), OnSuiteFinnished in the finally block of the suite execution, and vsTestRunner.OnTestFinnished(e) from the nested test listener once the summary fields are copied onto the event args.

The typo is not local to this file. It is part of two interface contracts: IVSTestListener and ITestRunnerListener in the framework namespace. Because of that, renaming only the events here would break the compile in AddListener and RemoveListener, and in the interface call inside OnRunFinnished. The whole family has to be renamed together.

I considered a gentler path: keep the old names as obsolete forwarders beside the new ones. With events and interface methods that gets messy. An interface cannot carry both spellings without forcing every implementer to provide both. The implementers I know of live in this same codebase, so a clean rename is simpler and leaves no duplicate surface. If external plugins implement ITestRunnerListener, they will need to rebuild with the new name. I accept that cost.

Beyond this file, I need to update the IVSTestListener declaration and ITestRunnerListener.RunFinnished. I also need to update VSTestListener, which implements RunFinnished, SuiteFinnished and TestFinnished, and its class summary comment that mentions SuiteFinnished. The coverage runner and the VSPerf runner both implement RunFinnished as ITestRunnerListener members and need renaming too. If one of those were missed, the compiler would report the interface as unimplemented, so nothing can silently stop being called. The exception would be any reflection- or string-based lookup of these names, and I should grep the whole solution for "Finnished" to catch those and any leftover comments.

The behaviour must stay identical. The null checks before each event invocation remain, and so does the order in OnRunFinished: the runner is notified before the event subscribers. The suite-finished call stays in the finally block, so it still fires when a test is aborted and the exception is rethrown. That matters because VSTestListener sums the per-suite counts into the run totals in SuiteFinished. Per the VSTestListener summaries, suites with no finished test still add their zero counts but do not increase runSuiteCount, and RunFinished writes the aggregate summary only when runSuiteCount is greater than 1. None of that logic changes. Only the names change.

For testing, the key point is that the wiring still holds after the rename. A fake IVSTestListener added through AddListener should receive exactly one RunFinished, one SuiteFinished per suite, and one TestFinished per test. After RemoveListener it should receive none. A runner implementing ITestRunnerListener should get RunFinished once per run, before the event subscribers do. A clean build with no remaining "Finnished" identifiers is the main check.